The loading-screen tests read what a scene prints as it opens by calling Run() with no commands. New level tests need to drive sessions with commands from the first step, so they need the opening output captured every time a session starts. The tests should check the opening output by reading what the session kept when it started, without calling Run() to get it.

Today the Session constructor only redirects console output and creates the Game. A test sees the opening output by calling Run() with no commands, which returns everything printed since the last read. The loading-screen tests depend on this. The new level tests start with commands such as "wait 4.3" or "show", and they assume that the next read returns only what those commands printed. If the constructor does not consume the opening text, that text mixes into their first result.

So I plan to have the constructor call Run() once and store the result in a readonly Opened field. That call advances the read cursor, so a later bare Run() no longer returns the opening text. The loading-screen tests therefore have to read Opened instead of Run(). Their assertions stay the same: the cycle selection and character selection scenes appear, and Loading is followed by the numbered level with a newline after each scene line.